The saved language is not applied when the game starts: the first menu can show in the default language until something else happens to touch localization. The saved choice should be loaded before the first menu appears. Tests also need each one to start without a language left over from an earlier test.

Right now the localization singletons (LanguageManager's static instance and LocalizationManagerMTC's _instance) are created lazily on first use. That means the preloader can hand off to the first scene before the saved language has been read. I'll touch LocalizationManagerMTC.instance in MainPreloaderScript.Start, before the scene loads, so creating it loads the saved language. Creating the instance there is simpler than adding an explicit load call at every entry point.

Once startup depends on those statics, any test that leaves them set leaks its language into the next test. Today only the localization test in CoreTests clears them, through a private ForgetLanguage. I'll move that helper into EngineTest as a protected method and call it in the constructor next to ForgetProgress, so every test starts clean. The local copy and its call then go. Tests should pin down that texts follow the saved language and that cycling to the next language works after a fresh start.